The hosted-deployment licence mapping still uses old names for licence status, deployment status, feature selection, device kinds and card formats, while the rest of the licensing and authentication code is moving to one shared vocabulary: Licensed, Expired, ExpiredGracePeriod and so on. Callers compare the status this code produces against those shared values, so it has to speak the same language. The same holds for the device kinds that carry door and IO-expander limits and for the reported card formats. Please bring the cloud licence mapping in line so that hosted deployments are classified and limited the same way as everywhere else.

Right now the mapping turns a hosted deployment's status into a LicenseStatus. Trial becomes Trial, Paying becomes Full, and anything else becomes NotExisting. A NextPayment earlier than DateTime.UtcNow then forces NotExisting, while the limits are still filled in. Multicard adds FeatureSelection.CasinoMulticard and reports PROP|HID as the card formats, or None without Multicard. Each hosted device row overrides a limit that starts at int.MaxValue: LSA sets the door count, Elevators the elevator count, and UseMonitoredDoors the IO expander count, with the last matching row winning. The other fallback object also reports None for card formats. The authentication code is already being moved to compare against LicenseStatus.Licensed and ExpiredGracePeriod, so Full and NotExisting no longer match what the consumers expect. The enum members here probably need the same renaming to line up with the shared definitions.

I will keep the control flow exactly as it is and only swap the names. Paying becomes HostedDeploymentStatus.Active and maps to Licensed. The default and the past-payment override both become Expired. CasinoMulticard becomes MultiCardFormat. LSA becomes Device.Doors and UseMonitoredDoors becomes Device.IO8Expanders. I also update the comments that name these members so they stay accurate. I could add translation helpers between old and new names, but that would keep two vocabularies alive, which is the very thing this work removes. A straight rename is simpler to review.

The card-format change needs more care than a rename. PROP|HID becomes PanelAllowedCardFormats.AllFormats. I still need to check whether AllFormats covers more than those two flags, because if it does, Multicard deployments will report more formats than they did before. The non-Multicard case, and the fallback object, go from None to CyvonixOnly. So a deployment without Multicard will now report one allowed format instead of none. I need to check how panel configuration consumes this value. The IO-expander comment about an amount of 0 giving NumberOfIOExpanders 0 and SupportsMonitoredDoors false should still hold, since only the enum member changes. Any other code that reads Device values or HostedDeploymentStatus from stored data probably needs the same rename. I should also confirm that the underlying numeric values did not shift, so that persisted rows still map to the right kinds.

Tests should check each HostedDeploymentStatus against the LicenseStatus it produces, including the default branch giving Expired. They should check that a past NextPayment turns Active into Expired while the limits stay populated. They should check that Doors, Elevators and IO8Expanders rows set their counts, with the last row winning and a missing row leaving int.MaxValue. Finally, they should check that Multicard yields MultiCardFormat with AllFormats, and that its absence yields CyvonixOnly.